The shared data-type enumeration is referred to by different, inconsistent member names across the control and preset libraries, so the libraries no longer agree on what the delay type and the blob type are called, and the solution does not build cleanly against a single definition. The units helper in ControlLib still uses the old names for delay and blob. Every library should use the one agreed set of names, so that the solution builds and the control tests can run. Formatting, parsing, precision and unit suffixes for delays and blobs must behave exactly as they do today.

This helper decides precision, unit suffix, display formatting and text parsing for control values. Some of its special cases key off two members of DataTypes. The delay type is currently spelled tms. It drives the DelayUnits switch in GetPrecision, where MetricDistance returns 3. It drives the suffix switch in GetUnitsString, the decimal-place rules when formatting, and the MM and FT handling when parsing. The blob type is currently spelled tBlob. It is the fallback row of ObcomTypeData whenever a type's integer is past the end of the table, and it is what the suffix lookup returns for an empty suffix.

The problem is naming, not logic. The enumeration is being settled on one spelling per member: mS for delay and Blob for blob. The preset libraries are moving the same way. They are dropping String and dtBlobType for Blob, ONorOFF and dtEnumerated for the bit-width types, and the various ScanRates spellings for Slow, Never and Once. Once tms and tBlob stop existing, this file no longer compiles, so every reference has to move to the agreed name.

I could keep the old names as aliases inside the enum so that nothing here needs to change. I would rather not. Aliases keep two spellings alive, and those two spellings are exactly the confusion being removed. Two names for one value also invite two case labels for the same constant in a switch, which will not compile. Changing each use site to the one name keeps every library reading the same.

The risk I have to check is the integer values. This code indexes ObcomTypeData by casting the enum to int, both directly and in the out-of-range fallback. If Blob or mS does not have the same underlying value as the old tBlob or tms, precision and suffix would quietly come from the wrong table row. The compiler would not catch it. I need to confirm, in the enum's definition, that the renamed members keep their positions relative to the table. The (int) casts in the switch statements depend on the same thing. I should also look for any other code that compares delay types by string or by raw integer, since a rename would not reach it.

Other behaviour must stay as it is. When the suffix is "m" on a delay, decimals drop to zero, and any other delay keeps at least one decimal. The result is still clamped to GetPrecision. The tOct branch, with its Q precision of 2 and its "Q" suffix, is untouched. An empty suffix still maps to the blob type, and the suffix match against trimmed table entries is also unchanged. The preset files and the rest of the solution have to be updated in step with this one, or the build stays broken.

The tests should lock down behaviour through the new names. For delays, GetPrecision should return 3 for MetricDistance. Formatting should give zero decimals for the "m" case and at least one decimal for other delay units. Parsing should honour MM and FT under the metric and imperial units. On the blob side, an empty suffix should parse to the blob type, and a type value past the table should fall back to the blob row's precision and suffix. The spinner and fader tests that show device values in units would then catch any shift in the enum's numbering.